When rows are imported in the project devices overview, the FM_Index range check for machines uses the devices (Geraete) range instead of the machine range. Valid machine rows are probably skipped silently, and out-of-range rows may slip through. The check should use the machine range.

Inside ViewModelProjektÜbersichtGeräte, each row's intFMIndex is checked against PlanBZPData.GetMinFMIndex and GetMaxFMIndex before the loop over AppSettings.Maschinen. Both calls currently pass ResourceTyp.Geraete. The comment just above says rows outside the machine range are skipped, and the block that follows matches against FahrzeugMaschine entries, so the resource type does not match the intent. Unless the two ranges happen to overlap, machine rows with valid indices probably fail the check and are dropped with no message.

The fix is to pass ResourceTyp.Maschine to both calls so the bounds come from the same type. I am not touching the inclusive >= / <= comparison or the silent skip. I still need to check whether other methods in this view model make the same Geraete/Maschine swap. A test should import a row whose FM_Index sits exactly on the machine minimum and maximum, which must be kept. It should also use a row just outside either bound, or one inside only the device range, which must be skipped.